The appointment details page, opened by tapping an upcoming or past appointment card, still lacks most of what it should do. It needs a title saying whether the appointment is upcoming or past. The doctor's name should show only when there really is a doctor. The date and time should appear in the same form the booking success page uses, for example "Tue, 5th May 26 - 10:00AM". The bookmark should mark and unmark the practice as a favourite, and share should send the appointment link. Users expect these to behave exactly as they do on the practice's own page and the success page.

Today the page's only bindable state is `Appointment` and `IsUpcoming`, and the page is its own binding context. It has nothing to supply a title, a doctor-visibility flag, a formatted date, a bookmark image or share and bookmark commands. The code-built layout probably binds to such members, so those parts come up empty or do nothing.

I don't want to write a second date formatter, a second share message or a second favourite toggle. All three already exist. `BookingSuccessViewModel` builds `AppointmentDate` and its `ShareCommand` from an `AppointmentModel`. `DoctorDetailsViewModel` owns `imgMedicalCentreBookmarkImageSource` and `MedicalCentreBookmarkCommand`, which the centre's page uses, along with whatever server update and popup that involves. So the page keeps one of each, built in the constructor from the appointment and `MedicalCentreId`. It exposes thin properties over them. `AppointmentTitle` switches on `IsUpcoming`. `IsDoctorNameVisible` is `DoctorId > 0`, the same test the success page uses.

The bookmark needs some care. Its starting image must reflect whether the practice is already a regular one, so I seed it from `RegularPracticesCarouselViewModel.IsInRegularList`. When the practice view model flips its image, the page's own property must raise a change, so I forward `PropertyChanged` for that one name. The bookmark command probably needs `locationData`, which this page never loads. I fetch it from `LocationService.Instance.GetLocationById` only when it is still null, so later taps reuse it.

Reusing the success view model's upcoming-appointment constructor brings in its latitude handling. That constructor negates the latitude unconditionally, so an already negative latitude turns positive, unlike the booking constructor. I'll make it force a non-positive value the same way, so both constructors agree.

The test should open the details page from a card and check these things:
- A label carries the date exactly as the success page formats it, with the right ordinal suffix.
- A bookmark tap adds the practice to the user's regular locations, shows `bookmark_filled.png`, and leaves no popup open.
- A second tap reverses all of that.
- Share sends text naming the practice and date, followed by the link.

The booking flow test can also run the success page's map command and assert it sends the correct coordinates.